Several helpers in Module1 have names that say the opposite of what they do, which makes the SCPI command code hard to follow. The record-copy helpers are called "forward" copies, yet they walk from the last element to the first and fill the destination from its end. The output helpers start with "Read" but append answers to the output buffer. The dispatch wrappers keep their status code in a local called title_number_type. I want names that match the behaviour so readers are not misled, and nothing about what the code does should change.

Today CopyForwardRecords and CopyForwardWide both loop from _Last down to _First, write into the destination from its end, and return the start of the filled block. Their doc comments have to say "despite the name" to warn the reader. That admission is the real problem: the name is wrong, so the comment has to undo it. The Dispatch* wrappers (DispatchIfFlaggedA through O and DispatchIfUnflaggedA through F) all work the same way. Each throws through _CxxThrowException when the int at offset 12 of CurrentCommand is zero. It then calls its handler only if the byte at offset 68 is zero (unflagged) or nonzero (flagged), and returns the handler's result or 0. That value is a status code, where 0 means no error, yet it sits in a local named title_number_type. It is unclear why it has that name, and it points the reader at the wrong meaning.

For the copy helpers I am renaming them to CopyBackwardForwardRecords and CopyBackwardForwardWide rather than just CopyBackward. The signatures take a std.forward_iterator_tag, so "Forward" probably describes the iterator category the overload is for, not the direction of the walk. Keeping it and adding "Backward" in front says both things. It also probably keeps these apart from any sibling overloads that use other tags. Once the name says the walk is backward, the comments can drop "despite the name". The wide variant's comment can simply say it does the same backward copy for RawRecordB through CopyElement.

In the dispatchers I only rename the local to result. I thought about folding all these near-identical wrappers into one shared helper. That would change structure rather than naming, though, and it falls outside this cleanup. The conditions, the offsets 12 and 68, the throw, and the default of 0 all stay exactly as they are.

The same mismatch exists in the output layer. ReadIntValue, ReadDoubleValue, ReadBoolValue, ReadByteBuffer, ReadBinaryData and ReadDoubleArray all append to the output buffer, so they become Write*. Both the CommandExecutionData overloads and the CScpiSinkFramework-forwarding overloads need renaming, and so do their callers, such as AnswerRegisterValue, WriteText and the query handlers. ReadDoubleArgument, ReadBlockDataArgument and the other argument readers really do read input, so they keep their names. Before renaming I need to check that no Write* overload with the same parameters already exists, or the build would fail with duplicate members. WriteText already exists, but it has a different signature.

Every caller of CopyForwardRecords and CopyForwardWide has to move to the new names. I expect those calls sit in the insert and grow paths of the record vectors, but I still need to search the project to find them all. A stale reference will at least fail to compile rather than silently change behaviour.

Since the goal is no change in behaviour, tests should check the behaviour is the same. For the copy helpers, a test should copy a short distinct sequence into a larger buffer. It should check that elements land at the end in their original order and that the returned pointer is the first written slot. An empty range, with _First equal to _Last, should write nothing. For the dispatchers, a flagged wrapper with a zero byte at offset 68 should return 0 without calling its handler, and an unflagged one should do the same with a nonzero byte. The handler's code should pass through unchanged when it runs. The Write* helpers should produce the same output text as before.